The native crew handover code in the lobby form calls helpers whose names do not say what they do. CrewAcknowledge, PrepareCrewPlayer and ContinueCrewViewer hide the fact that they acknowledge a native handover stage, prepare the replacement emulator, and move a viewer across the transition. Someone reading the catching-up, ready, connecting and committed branches, or the recovery path, cannot tell what each call is for without jumping to it. The helpers should carry descriptive, async-style names that match the native handover terms, with no change in behaviour.

The handover handler walks the agreement through its stages. In "catching_up", a targeted client that has not yet flagged caught_up sends an acknowledgement. In "ready", one is sent when the client is targeted, has not flagged ready, has requested crew readiness, and ready is above zero. In "connecting", once the transport is ready, the client prepares the replacement player if that is not done yet. It then checks that checkpoint 0 still hashes to the agreed state, which returns early on a null checkpoint and throws IOException on a mismatch, and only then acknowledges loading. In "committed", a targeted client resumes, and any other client continues as a viewer. The recovery path at the bottom also continues as a viewer when the agreed boundary frame is past the current frame.

None of that logic is wrong. The trouble is the vocabulary. "Crew" appears everywhere, and the helper names do not separate the three jobs: sending a stage acknowledgement, preparing a native replacement player, and preparing a viewer's transition. The two boolean arguments to the acknowledgement, loaded and caught-up, are only readable if the function name makes clear it acknowledges a native handover. The calls are all awaited, so the Async suffix fits the usual convention.

I considered also renaming the crew* fields, such as crewPrepared, crewLoaded and crewCommitted, but that widens the change into state that other partial files probably touch. I will rename only the three helpers here and keep every argument, condition and ordering exactly as it is. The helper definitions live in other parts of the partial class, so they need renaming there too, along with any other call sites. Searching the whole project for the old names is required, because a missed caller will break the build.

Since this is a pure rename, behaviour tests should pass unchanged. A useful check is that the acknowledgement still goes out with (true, false) after loading and only once per agreement, guarded by crewLoaded. A second check is that a non-targeted client reaching "committed" still gets the viewer transition before crewCommitted is stamped.